Uploading a vehicle attachment (the FP or HGZ file) sometimes leaves the form showing the file name even when the upload fails. When a service call faults, closing the client in the cleanup step throws a second exception that hides the real error. Fix it so the field only shows a name after a successful upload, and a faulted connection is cleaned up without a new error.

Right now, after UpLoadAttachmentForVehicle returns, the code sets fp.ControlValue or hgz.ControlValue to the VfileName from the returned file info. It does this whether result is true or false. So a failed upload still fills in the field, and the user thinks the attachment is stored. The fix is to make each assignment depend on result. I keep the value from fpFileInfo/hgzFileInfo, because the existing comment says the server may rename the file. The else branch that returns false stays as it is.

The second problem is in the finally blocks. This method and two other places in the file (a nested try around another containe call, and one more call path further down) all call containe.Close() without condition. For a WCF client in the Faulted state, Close throws. That exception comes out of finally and replaces the one the catch block already reported. In each finally I check containe.State against CommunicationState.Faulted and call Abort in that case, otherwise Close. I could add a shared helper, but the client type is probably generated, so I keep the check inline at each of the three sites. One gap remains: Close can still time out or throw a communication error on a channel that is not faulted. That path is not covered here. A test should check two things. First, a false result leaves ControlValue unchanged. Second, a faulted channel is aborted, and the original error is the one the user sees.